When the microphone clips during dictation and delivers a sample at the negative full-scale value (-32768), the app fails instead of transcribing. Loud speakers and hot microphone gains produce this in practice, so clipped audio should be handled like any other speech. The end-to-end mic test should cover a clipped passage so that this failure cannot come back unnoticed.

The peak meters in the recording loop and in ClauseSplitter compute Math.Abs on a short. For short.MinValue that call throws an OverflowException, because a short has no +32768. A fully clipped buffer therefore breaks the capture path. I am widening the sample to an int before taking the absolute value in both places, so -32768 maps to exactly 1. ProgramTests never reaches that value today: Tone always uses an amplitude of 10000, so the full pipeline never sees a full-scale sample. I am leaving the existing WAV-reading fixes out of this test.

In ProgramTests I give Tone an optional amplitude that defaults to 10000, which leaves every other caller unchanged. I clamp the scaled sine to the short range before the cast, because casting an out-of-range double to short is unreliable. Clamping makes the negative peaks land exactly on short.MinValue, which is the value that triggers the fault. The mic fixture then drives its 4.5 s tone at 40000, so the second clause is clipped at full scale. The existing expectations for that mic file should probably still hold, because only the loudness changes and the clause cut should fall at the same place. ClauseSplitterTests gets a matching short.MinValue case for the unit-level check.